Setting a dynamic block parameter through the API fails with "Unknown dynamic parameter or invalid value." even when the caller passes a valid parameter key and an accepted value. Callers need to be able to change dynamic block parameters by key.

The handler looks up the block reference and checks `p.Value` (non-null, at most 32768 characters). It then checks that some entry in `block.DynamicBlockValues` matches the request, and only after that calls `block.SetDynamicBlockValue(p.Key, p.Value)`. The matching step compares `v.Name` against `p.Key`. So the check looks at the parameter's name while the setter uses its key. Whenever the two differ, a valid key is rejected, and a display name could pass the check and then be handed to the setter as if it were a key. The fix is to compare `v.Key == p.Key` in that predicate. Checker and setter then agree, and the existing `IsCorrectValue` test still runs on the same entry.

I keep the null check, the length limit, the error text and the rest of the flow as they are. The block is still returned as the new object and its own ID is still listed for removal. I should confirm that the dynamic value type exposes `Key` in the same form `SetDynamicBlockValue` expects. A test should use a block whose parameter name and key differ. Passing the key with a valid value should succeed and change the parameter. Passing the name, or passing the key with an invalid value, should still produce the invalid-parameter error.